In pro mode, the training game outro shows the wrong "PART" label: it uses the same numbering as normal mode, so the next part is numbered too high. In pro mode the number should drop by five so players see the correct upcoming part.

Right now the outro builds the part label from the duck's skill level. It takes floor(level / 10) plus 2, prefixes a "0", and replaces "010" with "10" so part ten doesn't show a stray leading zero. That formula has no idea whether the run is a pro run. Pro parts are numbered five lower than the level-based count, so the label overshoots in pro. The smallest fix is to subtract 5 inside the same interpolation when TrainingGame.instance.pro is set and leave the rest of the string and the "010" replacement alone. I would rather not add a separate code path for pro, because the level, "levels until" and XP bar text are the same in both modes.

Low pro levels are the edge case. If a pro run can happen while floor(level / 10) is below 4, the offset gives a zero or negative part and a label like "PART 0-1". I still need to check what level range pro actually allows. A test should check the label at level boundaries such as 49, 50 and 79 in both modes, including the case where the result is 10.